Across the MShapeGUI data-access code, the error flags are reset twice in a row right before each database call's try block. One example is `iserror = false; iserror = false;`. The duplicates are noise and make readers wonder if something was meant to be different. Each flag should be reset exactly once, with behaviour unchanged.

In this file, several methods set `iserror = false` twice on consecutive lines before the try block that runs `ExecuteReader`, `ExecuteScalar` or a similar call. The same doubled reset shows up in sibling classes. There it is `DBException`, `transactionerror` and `wait` in the connection open and close methods. The second assignment writes a constant to a local or field that nothing touches in between, so it does nothing. Most likely it is a copy-paste leftover repeated across files.

The fix is to delete one assignment of each pair and keep the other where it is, directly before the try. I don't add any restructuring, such as moving the reset into the declaration. The flag's value when the try starts must stay the same, so nothing can change at runtime. The other files need the same cleanup so the pattern goes away everywhere. No new test is needed, but I want the existing error-path behaviour to still hold and the build to stay clean.